The navigation and start tests give each scene transition only ten frames before they check which scenes have loaded. Other tests in the suite, including new store, world and UI tests, wait thirty to sixty frames. These short waits can leave a transition unfinished. The existing tests should wait long enough to check a completed transition.

Today NavigationTests calls run.Frames(10) after each navigator.Forward and after navigator.Back. Then it asserts on run.Loaded() and on currentStep or previousStep. StartTests does the same after LoadOverworld. Each check expects the whole chain of loaders to be done: Unloader, AssetLoader, and for a level also LevelLoader and NarrativeLoader, ending in the target scene. Ten frames leaves little slack for that chain. If the loaders take longer, the assertions catch a half-finished load and the tests become fragile. The new tests wait 30 to 60 frames after a transition, so ten is probably too short now.

I am raising every post-transition wait to 60 frames and leaving the assertions unchanged. The expected scene lists and step fields stay exactly as they are. They still pin down the full transition order, including the Store→Back case returning to nicevilleworld with StoreScene as the previous step. A polling helper that waits until loading stops is an option I have not built. Fixed frame counts match how the rest of the suite waits, so I am staying with them.